Some of the row controllers name the z-offset vector used in their setup `v`, which says nothing about what it holds. I want the slider row controller's offset to carry a descriptive name that matches its sibling controllers, so the code reads consistently and is easier to follow. Behaviour must not change.

In the slider row's onAwake, a vector `v` of (0, 0, -0.001) is built, and only its z is read, to set `_zHeight`. The single letter hides the fact that this is the depth offset placing the row's content just off the row's plane. The shutter row has the same `v` and is being renamed to `oOffset` as well. The seeker row already uses `vOffset`, and the info row gets `offset`. I am choosing `oOffset` here so that it matches the shutter controller exactly, since the two files share this pattern. A fuller rework, such as one shared constant for the -0.001 depth, would change more than a rename needs, so I am leaving that for later.

This is a pure rename of a local variable inside one method. The value and the assignment to `_zHeight` stay the same, and nothing outside onAwake refers to `v`. A test, if one exists, should only confirm that zHeight still reads -0.001 after awake.